The control's Render method looks up the iPlugin language twice: once to pick the font installer CAB name and again to build the FontInstaller CLSID. If the two lookups ever gave different values, the page could reference a CAB for one language and a class ID for another, and the browser would fail to install or load the font control. Both should come from a single value read once per render.

Render builds three OBJECT tags. The FontInstaller tag gets its codeBase from strCABName, which comes from getFontInstallerCABName(GetIPluginLanguage()). It then calls GetIPluginLanguage() again inline for getFontInstallerCLSID(..., 0). I don't know exactly what GetIPluginLanguage reads, but it probably depends on request or page state, and calling it twice means the CAB and the CLSID are not guaranteed to match. The second call is also wasted work. The simplest fix is to call it once into a local, strLanguage, and pass that local to both iPluginInfo methods. I considered caching the language in a field, but that reaches outside Render and raises questions about when a cached value goes stale. A local keeps the change inside this method and leaves output unchanged when the two lookups would have agreed anyway.

Nothing else in the markup changes. The LPK object, the iPlugin.Cab object and the script block built afterward are untouched. I should check whether the script later in Render also calls GetIPluginLanguage. If it does, it could reuse strLanguage, but I'll leave that alone unless it feeds the same CAB and CLSID pair. A test should render the control and check that the FontInstaller codeBase and classid refer to the same language, and that GetIPluginLanguage runs once per render.